The download form's progress list view declares its two column headers with the designer default names `columnHeader1` and `columnHeader2`. Nothing in the name says which column is the URL and which is the progress, so anyone reading or extending the form has to dig into the designer code to find out. The same leftover generic names show up on other forms in the add-in. The columns should get names that say what they hold. Their text, widths, order and on-screen behaviour must not change. This is a readability cleanup only.

Today the form declares two private `ColumnHeader` fields, `columnHeader1` and `columnHeader2`. In `InitializeComponent` it creates them and adds them in that order to `listViewProgress.Columns` through `AddRange`. Their texts are "URL" and "Progress", with widths 395 and 96. The names carry no meaning. They are default designer names that were never renamed, and they make the progress list harder to follow than it needs to be. Other forms in the add-in are getting the same treatment, and locals with unclear names elsewhere are being renamed too, so this file belongs to that sweep.

I'll rename them to `columnHeaderUrl` and `columnHeaderProgress`. That matches the control-type-plus-purpose style the file already uses for `listViewProgress` and `buttonBack`. The rename has to be consistent everywhere the fields appear: the field declarations, the `new ColumnHeader()` calls, the `AddRange` array, and the designer section comments above each property block. Those comments are only labels the designer writes above each control's settings, so I'll rename them as well to keep the generated code tidy. The `Text`, `Width` and the order in `AddRange` all stay exactly as they are. The URL column must remain index 0 and the progress column index 1.

One thing needs checking. Code outside `InitializeComponent` that fills `listViewProgress` probably refers to items and subitems by index, not by these fields, so the order matters more than the names. I still need to search the project for any remaining use of `columnHeader1` or `columnHeader2`. The other forms have their own fields of the same name, so I must be careful that the search only picks up uses belonging to this form. Unlike the labels on those forms, `ColumnHeader` here sets no `Name` property, so there is no string to update alongside the fields.

There is no behaviour to test beyond the build. The project should compile with no stale references. A quick look at the form should still show a details view with a "URL" column of width 395 followed by a "Progress" column of width 96.